When an employer has sold or transferred all or part of its business, the state general information in the generated return has the sell/transfer checkbox marked, but the whole-or-part code ("1" or "2") never appears in the output. The receiving state needs that code to tell a full sale from a partial one. The builder should emit it whenever the indicator is set. The file should also compile against the shared enums, which are now declared as members of a static class, not as a namespace.

In the state general information builder, both sold-or-transferred branches set `SellTransferIndicator` to `CheckboxType.X` and set `SellTransferWholeOrPart` to "1" or "2". They then set `SellTransferIndicatorSpecified` to true a second time and never set `SellTransferWholeOrPartSpecified`. `StateGeneralInformationType` follows the XmlSerializer "Specified" pattern, so the whole-or-part element is dropped on serialization even though the value is filled in. The fix is to set the correct flag in each branch. A test should build with `SoldOrTransferredPartOfBusiness` true and check that the serialized `StateGeneralInformation` contains `SellTransferWholeOrPart` with "2", and do the same for the whole-business branch with "1". It should also check that neither element appears when neither flag is set.

The return header sets `Jurisdiction` from `GetJurisdiction()` before the state switch, and the NY case then overwrites it with "NYS". That first assignment is redundant for NY. The comment already says other states get the bare state code, so I plan to drop the early assignment and let the switch be the only place that sets it. Before I do, I still need to confirm that every non-NY branch, including the default, assigns `Jurisdiction`. Otherwise `JurisdictionSpecified` would be true with a null value. I'll reword the comment so it no longer mentions an override.

The shared enums such as `DradelorFilingType` and `DradelorSubmissionType` are now nested in an `Enums` class. A plain namespace `using` no longer resolves them. `using static Dradelor.BaseClasses.Enums` matches how the new partial builder file imports them, and it keeps the unqualified enum names in this file working.